The quotation reports read the open quotation screen through two differently named accessors on the active document, QuotationForm in some reports and TheCurrentQuotation in another. Every report should reach the quotation screen through one consistently named accessor, QuotationDetail. That way the logo choice, customer details and quotation fields all come from the same place, and the naming no longer confuses people.

In arQuotationA403, the report reads chkShowLogo and then txtReference and the other quotation fields through ReportContext.ActiveDocument.QuotationForm. The chkShowLogo read happens only after the logo-file check passes. The value is a frmQuotationDetail screen, but the accessor name does not say so. Sibling reports use QuotationForm too, and arQuotationA402 uses TheCurrentQuotation for the same screen. I am settling on the single name QuotationDetail to match the frmQuotationDetail type. In this file that means swapping both accesses: the logo-checkbox read and the quotationForm local assignment. The local variable name can stay, since only the source changes.

The fix is a rename of the accessor everywhere, not a local alias in each report. Aliases would leave the ActiveDocument surface inconsistent. The ActiveDocument declaration itself probably needs the new property, and any remaining QuotationForm or TheCurrentQuotation callers across the project still need a search. Behaviour should stay identical. A test should confirm the logo branch and the reference fields still pick up the active screen's values.